The ICustomizeDialog interface only exposes StartDialog, CloseDialog and SetDoubleClickDestination. The native interface also has properties, such as the commands, toolbars and menus category names, the dialog title, whether the dialog is active, the double-click destination and whether "Add From File" is shown. Today these are reachable only through ICustomizeDialog2. Code that holds just ICustomizeDialog cannot use them. Its layout also disagrees with the native one, so calls through it can reach the wrong entry. ICustomizeDialog should describe the full native interface, and ICustomizeDialog2 should keep working unchanged.

ICustomizeDialog currently declares three methods in a row: StartDialog, CloseDialog and SetDoubleClickDestination. ICustomizeDialog2 declares the fuller set. It has CommandsCategory and ToolbarsCategory between StartDialog and CloseDialog, then IsDialogActive, DialogTitle and DoubleClickDestination before SetDoubleClickDestination, then ShowAddFromFile and MenusCategory, and finally SetWindowPosition. The DispIds run upward through that sequence, which tells me the ICustomizeDialog2 order is the real slot order. The base interface simply skips the property accessors.

That gap is the real problem, not just missing convenience. For a ComImport interface, the runtime builds the vtable from the declaration order of that interface's own members. The base currently puts CloseDialog right after StartDialog, but natively that slot belongs to the CommandsCategory getter. Anyone calling CloseDialog or SetDoubleClickDestination through ICustomizeDialog is probably landing on a property accessor. So I insert the seven properties into ICustomizeDialog in exactly the order ICustomizeDialog2 already uses. I copy their DispIds and marshaling unchanged: BStr for strings and IUnknown for the destination. DoubleClickDestination stays get-only, because the value is set through SetDoubleClickDestination.

Once the base owns these properties, the same-named properties in ICustomizeDialog2 would hide them without saying so, and the compiler would warn. I mark each of them `new`, as CloseDialog and SetDoubleClickDestination already are. I considered dropping the redeclarations from ICustomizeDialog2 and relying on inheritance, since that looks tidier. It would break the derived interface, because ComImport interfaces do not inherit the base's slots. ICustomizeDialog2 has to restate every base member, in base order, ahead of SetWindowPosition, which is its only member of its own. I also rewrite the summary on ICustomizeDialog2. It should now say that all base members are redeclared with `new` in slot order ahead of SetWindowPosition, instead of saying they are scattered among new properties.

The same interface pair also exists in another namespace, ESRI.ArcGIS.ToolbarControl. It gets the same treatment: the properties are added to its base in the same positions, and the derived declarations are marked `new`, including CloseDialog and SetDoubleClickDestination there. The class that implements both interfaces also needs public virtual extern properties for the new base members, next to its existing public methods. Its explicit implementations then continue to serve ICustomizeDialog2. I still need to check whether any other implementers or wrappers of ICustomizeDialog exist in the project, since each would now have to supply these properties.

Some edge cases matter. For each read-write property, the getter and setter take two consecutive slots, getter first. That matches how the derived interface already declares them, so I keep the get-then-set order. IsDialogActive and DoubleClickDestination have getters only, so each takes one slot. The odd gaps in the DispIds fit this pattern, and I won't renumber them. ShowAddFromFile is a plain bool with no explicit MarshalAs, as it already is in ICustomizeDialog2, and I leave it that way so both interfaces marshal identically.

A test should use reflection to check that ICustomizeDialog's members come in the expected order: StartDialog, the four category accessors, CloseDialog, IsDialogActive, the DialogTitle accessors, the DoubleClickDestination getter, SetDoubleClickDestination, the ShowAddFromFile accessors and the MenusCategory accessors. It should also check that ICustomizeDialog2 repeats that order with SetWindowPosition last, and that the DispIds agree between the two. A build with warnings treated as errors would catch a missing `new`. Where a live dialog is available, an integration check should set DialogTitle through ICustomizeDialog and read it back through ICustomizeDialog2. It should also call CloseDialog through the base, to confirm that slot now reaches the right native entry.